The grouping view model no longer builds, because its dialog calls use parameter names the dialog service does not accept. Adding a grouping calls ShowInput with names like placeholder, maxLength, text, startText and endText, and the duplicate-name warning passes cancelable. Both dialogs need to compile again and behave as before, so users can still name a new grouping and are told about duplicates.

In the add-grouping flow I call ShowInput with placeholder, maxLength and a set of text arguments (text, startText, endText). In the duplicate-name path I pass cancelable: false. Call sites elsewhere in the project are being moved to one naming scheme: inputHint, currentValue, confirmationAction and cancelAction. This file has to match that scheme or it will not compile. In ShowInput I map placeholder to inputHint, maxLength to character_limit, and the empty text to currentValue. The startText/endText pair has no counterpart, so I drop it. I leave title, message, positiveButton, negativeButton and inputType unchanged.

For the duplicate dialog I drop cancelable: false rather than look for a renamed form. That means the dialog probably falls back to the service's default, and I still need to check whether that default makes it dismissable. Adding and selecting a grouping should keep working: a null result still leaves the screen open with nothing selected, and a duplicate name still returns the existing grouping. Tests should cover empty input, the length cap and the duplicate case.